The block database conversion dialog still refers to the old enum member for the free MDB format. That member has been renamed to MDBFREE, so this dialog no longer matches it. The dialog needs to follow the rename so it builds again, and the first format choice must still convert to the free MDB type.

The dialog maps the selected index of _format onto a fixed array in StartConversion. Index 0 is the free MDB variant, 1 is Mdb, 2 is PostgreSql and 3 is MySql. FormatChanged treats index 2 and above as a server format. The BlockDatabaseType enum has renamed its first member from MdbGeomine to MDBFREE, probably as part of a wider renaming of enum members and service methods across the project. Because of that, the reference in StartConversion no longer resolves.

I'm only changing the name. I'll keep the positions in the array as they are, because the ItemsSource order and the server threshold in FormatChanged both depend on them. I'll also update the comment in FormatChanged so it names the member correctly. Other files still need a check for leftover MdbGeomine references, and the display label for that entry may also need a look. A test should confirm that selecting index 0 produces BlockDatabaseType.MDBFREE and that indexes 2 and 3 still show the server panel.